After a dot and its power text are highlighted in the player result UI, resetting the UI does not bring them back to their normal scale. They stay enlarged into the next display. The reset should undo the scale animation it turned on, so each view starts clean.

The highlight path in `PlayerResultDataUI` sets the Animator bool "scale" to true on both the dot and its power text. The reset loop in ResetUI restores `normalDotColor`, but it clears a parameter called "Scale". Animator parameter names are case-sensitive, so the reset targets a name that does not match the one the highlight sets. The "scale" bool therefore stays true, and the scaled state persists. An existing comment beside the highlight code already points out this mismatch.

I am changing the reset to use "scale", since that is the name the highlight path uses. I will check the Animator controllers to confirm which spelling they define before relying on it. If they define "Scale", then the highlight call is the one that needs fixing. I will also update the comment so it says the two names now agree. A test should highlight a dot, call the reset, and assert that both Animators report "scale" as false.